The private constant holding the vendor's default time channel name, "Absolute Time", is spelled "AbsolutTime" in the MAPort code. The misspelling makes the code harder to read and search. Please correct the identifier's spelling without changing any behavior.

The constant holds the literal "Absolute Time". It is the last segment of the path array built when the time channel path is assembled. That array is Targets, the first controller name from GatewayBindingManager, SystemChannels and this name, and it is joined by StringArrayToNodePathUtils.PathArrayToString into _timeChannelPath. The only problem is the identifier, which is missing an "e". The string value itself is correct and must stay exactly as it is, because it has to match the real channel name on the target.

Since the constant is private, renaming it only touches this file: the declaration and the one use in the path array. The project should still be searched for other references to be sure none are missed. Nothing about the resulting path changes, so no new test is needed. An existing test that checks the time channel path string, if one exists, should still pass unchanged.